The sales-entry form (SFrm_UriageMain) still builds its header, detail and footer text boxes as CYRIBEXTextBox, in both the array it allocates and each box it creates. The form should use NSDTextBox throughout, matching the other partial-class files of the same form that are moving to it. Until every part of the form creates the same type, the boxes are of mixed kinds and behave inconsistently.

In this part of SFrm_UriageMain, the control-building routine sizes ClsRef_DKind.Cls_TextBox from HFMaxCount, MFMaxCount times IntCls_MaxMeisaiGyouCount(HMStyle), and TFMaxCount1. It allocates the array as CYRIBEXTextBox with upper bound Int_Max_CtrlCount - 1. It then fills each slot with New CYRIBEXTextBox before calling InitControl_OneTextBox. It does this in two places: in the header loop for Tbl_UriageDenpyou, and in the detail loop for Tbl_UriageMeisai. The sibling builder that uses PrintRei_Style is moving to NSDTextBox. If this file kept the old type, the form would probably end up with an array of one box type fed from code written for another, or the code would stop compiling once Cls_TextBox is declared as NSDTextBox.

So I'll swap the type name in all three spots: the array allocation and the two per-slot constructors. Array sizing, indexing and the InitControl_OneTextBox calls stay unchanged. I won't add a wrapper or a cast, because the allocation and the element constructors have to agree on the type. Another file now fills IntCls_MaxMeisaiGyouCount per header kind through GetMaxMeisaiCount, so the HMStyle lookup used in the sizing here should get its value from there. Whether it is filled before this runs still needs a look. Whether Cls_TextBox's declared type and the later code that sets properties on the boxes accept NSDTextBox also needs checking. A test should open the form for each header style and confirm that every slot from 0 to Int_Max_CtrlCount - 1 that the loops fill is an NSDTextBox and is initialised.